The object tree no longer builds against the current business-layer contract. Component icons relied on the contract's IBaseComponent exposing a type and a state, but it now carries neither. The macro lists under each root also no longer compile the way they are written. The tree should build again and keep showing the right icon per component and the event and cycle macro groups.

Today GetIcon passes component.Type and component.State straight to getResourceIcon. The contract interface no longer has those members. The concrete business-layer components do have their own public Type, and most also have a State, but they share no common interface for it. I could cast to each concrete class, but there are several unrelated ones, and this UI layer probably should not depend on all of them. So I read the properties by name through reflection, and return a fallback whenever the property is missing or holds a value of another type. If there is no Type I use ComponentType.NotComponent. If there is no State I derive one from IsActivated: Activated when it is true, Deactivated when it is false. Then I still need to check whether any component hides Type or State with a `new` member, because GetProperty would throw an ambiguous-match error in that case.

For the root container's macro groups, the extension-style r.GetMacros call no longer resolves, probably because of ambiguity or because the extension is not in scope here. Calling MacroExtensions.GetMacros explicitly with the same flags keeps both items unchanged. Other files need matching updates too: the ViewType and EventFilter members are renamed, and some imports are added. Tests should cover three cases. First, a component that has both properties gets the icon for its real type and state. Second, a component without State gets Activated or Deactivated according to IsActivated. Third, a component without Type gets the NotComponent icon.